In the trade-building code, the local that holds the instrument's point value is called `itemValue`, which reads as something else. The point value feeds the gross P&L and is stored on the trade. It should be named for what it is, so the P&L maths reads plainly. Behaviour must not change.

Right now the code takes `op.PointValue`, falls back to 1 when it isn't positive, and keeps the result in a local named `itemValue`. That local multiplies `priceDiff * matched` to give `grossPnl`, and it is also assigned to the record's `PointValue` property. The name hides the fact that it is the same quantity as `op.PointValue` and the record field. The fix is to call it `pointValue`, matching both of those. This is a pure rename. The fallback of 1, the tick fallback to 0.01, the direction sign and the commission subtraction all stay exactly as they are.

Only the declaration and its two uses need to change. It is worth checking that no other local in that method is already called `pointValue`. This rename goes along with similar clarity renames elsewhere, such as `atEnd` to `hasDrawdown` and `ask` to `warn`. An existing P&L test should still pass unchanged. It should confirm that `GrossPnl` equals price difference × matched × point value, and that a non-positive point value falls back to 1.